The project-management model types still use the `LanlaTo` prefix, while the rest of the codebase uses the `CyPrjMgmt` naming. Affected types include the PrivoNo executable project, the base project, the project factory and the dependency-set flags. That mismatch makes the API hard to navigate and inconsistent. I want the model types consistently named, and every consumer, including the legacy uVision app-project generator, updated so the solution still builds and behaves the same.

Today the legacy uVision new-app-project class takes a `LanlaToProjectPrivoNoExe` in its constructor and forwards it to `CyUVLegacyUpdateAppProject`. In `AddLibraryDependencies` it gets a `LanlaToPrjFactory` through `GetAppPlugin()`. It then walks `DependencyList.GetDependencies(LanlaToDependencySetFlags.All)` and resolves each dependency into a `CyRsltOrErr<LanlaToProject>`. The model classes are being renamed to the `CyPrjMgmt` prefix: `CyPrjMgmtProjectPrivoNoExe`, `CyPrjMgmtProject`, `CyPrjMgmtPrjFactory`, `CyPrjMgmtDependencySetFlags` and others. So these references stop compiling unless they follow.

The fix here is a pure type-name substitution. Nothing in the logic changes. The build context, the static library being added first, and the skipping of dependencies that fail to resolve or have no output file all stay exactly as they are. A type alias or a `using` alias could bridge the old name, but that only keeps the inconsistency alive. A plain rename is clearer, and the compiler will flag every place I miss. The base class `CyUVLegacyUpdateAppProject` probably has a matching constructor signature that needs the same rename, and that still needs a look. The non-legacy uVision action classes and the model's own string literal for the missing factory plugin message are changing in step.

The edge cases are things that rely on names rather than types. That means XML serialization tags, reflection, and GUID-based mappers. `CyPrjMgmtBlockMgr` keys its XML tag from the type GUID, not the name, so that should be unaffected. I will still check for other name-derived serialization. For testing, a clean build is the main check. Generating a uVision project with library dependencies should produce the same file list as before the rename.